Several controller actions cast values to object (or to a list type) for no reason. Examples are writing an exception message to the response and checking whether a session entry is null. The casts add noise and hide intent. The goal is cleaner controllers that behave exactly as before: the same 400 responses carrying the same message text, and the same category lookup caching.

In four catch blocks in this controller, the code sets the response status to 400 and writes the exception message with HttpContext.Response.Write((object)ex.Message), then returns an HttpStatusCodeResult(400). The cast to object pushes the call onto the object overload of Write. It does not help, because ex.Message is already a string and the string overload writes the same text. Dropping the cast makes Write pick the string overload directly. The status code and the returned result stay as they are.

In other controllers, the session check casts Session["ListCategoryInfo"] to a category list before comparing it to null. A null check needs no cast, so I remove it there too and keep the fetch-and-store body unchanged. Some other files probably hold the same pattern, and they still need a look. A test should pin down that a thrown exception still yields status 400 with ex.Message in the body, and that categories are fetched only when the session entry is empty.